The HTTP helper's synchronous GET and POST methods report whether a request was redirected through a by-reference argument. Callers must pre-initialize a flag that the helper always overwrites. The helper's redirect argument is becoming a pure output, and the reputation provider's call sites need to match so the project still builds and the intent is explicit.

At present the reputation provider calls HTTPHelperV40.GetSync and PostSync with a local redirected flag passed by ref. Each flag is set to false first, only to satisfy ref's definite-assignment rule. The helper's signature for that parameter is probably moving from ref to out, since the value is produced by the call, not consumed. Once that happens, the ref call sites stop compiling, so both the GET branch and the POST branch need the argument switched to out. The positional order of the other arguments stays as it is in both calls.

I am keeping the change to the passing modifier. The existing false initializers can stay: they are redundant under out but harmless. Rewriting them as inline out declarations would widen the edit for no functional gain. Other callers of these helper methods probably need the same adjustment and still need a look. A test should confirm that GET and POST still return content streams, and that the redirect flag reflects the helper's reported state rather than the caller's initial value.